When a WeChat account's statistics are built, a transfer between the account and another account in the same task is counted twice: once from the account's own bill and once from the other side's bill. First/last trade dates and totals should count each real transfer only once.

The statistics method builds a WXAccountStaticDto from GetWXBillListByFilter, filtered by task and an AccountList holding the one account. That filter probably also returns bills recorded by other accounts whose counterpart is this account. When both sides of a transfer were collected, the account's outgoing record and the other account's incoming record are the same money movement, so everything computed from bills counts it twice. That includes the first trade date and the sums after it. I keep every bill whose AccountNumber is the account. A bill from another account is dropped when one of the account's own bills has that account as OtherAccountNumber, the same TradeMoney, the opposite TradeDirection, and a TradeDate within 60 seconds. The two sides' timestamps can differ slightly, so the match has to allow a small gap.

I filter here, once, before any statistic is computed, rather than inside each aggregation or in the shared query. That keeps other callers of GetWXBillListByFilter unchanged. Bills from other accounts with no matching own record stay, so transfers seen only from the far side still count. Two genuinely separate same-amount transfers within a minute can be collapsed by this rule, and that risk is accepted. The scan is quadratic, which is probably fine per account. A test should pin down three cases: a mirrored pair counts once, an unmatched counterpart bill stays, and a 61-second gap is not merged.